On a Euromillones ticket's detail screen, the "Repetir jugada" button does more than repeat. On a ticket the user owns, tapping it also opens the Android share sheet. On a ticket a friend shared with them, it also starts leaving the shared play. Repeat should only repeat. Sharing and leaving should happen only from the share/leave button. Otherwise a user who wants to replay numbers can end up sending them out of the app or dropping out of a shared play without meaning to.

In the detail fragment, IniciarBarraInferior calls RepetirJuego first to wire the repeat button. The share section then attaches a second Click delegate that calls CompartirHandler, and the leave section attaches one that calls CompartirAbandonarHandler. Both of these are attached to the view found by Resource.Id.itemRepetirBoton, so the repeat view fires the share or leave handler as well as its own. Both handlers belong on the ll_compartir view. I'll point both FindViewById calls at ll_compartir and rewrite the comment, which currently says the share button may add delegates to itemRepetirBoton. That comment reads as if the extra delegates were intended, and they aren't. I'm not adding any guard inside RepetirJuego, because the real cause is two handlers on the wrong view. Just above, each branch already has a delegate that invokes the same handler. I should check whether that one is also on ll_compartir, since that would make a second one there fire the handler twice.

The test needs to cover both ownership cases. Marta shares a ticket with Ana, and Ana accepts the invitation through UsuarioService. As Marta, tapping #itemRepetirBoton must not report leaving the app and must show "Repetir jugada". Tapping #ll_compartir must produce android.intent.action.SEND. As Ana, on the friend's ticket identified by its numbers, repeat must open "Repetir jugada" and must not offer "Abandonar jugada". That prompt should appear only after tapping #ll_compartir.